Today a conversion-adjustment log has to be built bare and then attached to the DeHs that keeps it. It also holds no record of what the adjustment changed, so DeHs.CalcelHs cannot roll the adjustment back. Logs should be able to belong to their DeHs, and cancelling should undo the adjustment.

DePubHsLog extends BaseDeHsLog. Right now it has only its implicit parameterless constructor. It keeps hsOprs, Json, OprTime and HsTime, but nothing that could reverse the adjustment. So DeHs.NewHsLog cannot give the log an owner when it creates it, and DeHs.CalcelHs has nothing to undo. I add a constructor taking an owner that passes it to base(owner). I keep an explicit parameterless constructor, because the class is [Serializable] and probably also XML-serialized, and deserialization needs it.

For the undo I add an IMemento Memento property. It fits the new MementoList and RollBackCalculator, which undo records from last to first and skip nulls. A memento is a runtime object, so I mark it XmlIgnore. A log read back from a file therefore has a null Memento, and the rollback has to cope with that, which the null skip covers. DeHs.NewHsLog and CalcelHs still need to set and use it. A test should check that cancelling restores the values and leaves the item not calculated.